Across the slot machine spin managers, game-mode checks still compare `currentMode` against mode enum values cast to `int`, and other calls such as `DoShowEnterFeaturePopUp` also pass casted values. These casts are noise: they hide intent and break down if the underlying types change. Checks like the quick-spin wait, spin-button display and free-spin popup entry should compare and pass the typed mode values directly. Behaviour must stay exactly the same.

In this spin manager, `GetWaitTimeIfQuickSpin` turns quick spin off when the game id parsed from `GameId` is at least 400 and auto spin is available, or when `currentMode` equals `(int)SlotMachineCore.GameMode.FREESPIN`. The end-of-spin path shows the spin button after 0.3 seconds only in NORMAL mode with no free spins and a scatter count other than 15. The feature-popup path passes `(int)SlotMachineCore.GameMode.FREESPIN` to `SlotMachineEvent.DoShowEnterFeaturePopUp` and checks for BONUS before playing the free-spin selection. Each of these casts the enum to int by hand. I'm removing those casts so the comparisons and the call use the typed values. This only compiles and behaves the same if `currentMode` and the popup parameter accept the mode type directly. I need to confirm how they are declared in the shared base, since that is probably where the real change to the field and the event signature happens.

Keeping an int field and casting at every use site is what made this noisy in the first place, so dropping the casts everywhere is the cleaner route. The sibling managers need the same treatment. That covers the audio helpers in `AllWinSfx` and `GeneralWinSfx`, the `NormalMode` and `NORMAL_MODE` checks, `Constant.REEL_BONUS` in the climax and sound-scheme calls, and `FeatureType.FreeSpin`. Two comparisons still use `(int)SpinManager.Type.AutoSpin` and `(int)SpinManager.Type.MainGame`, and I should check that they still mean what they say. A test should pin down that quick spin is disabled in free-spin mode, that the spin button appears only in normal mode, and that the free-spin popup fires with the right mode.